The scene-setup and drawing code in the snow-storm OpenGL demo is hard to read because many locals have meaningless or misleading names. The tree depth is called "mydepth", the ground lift is "xtoy", the light's position array is named as if it were specular, pinned pointers are "h2" to "h5", and "buttom" is misspelled. The same ground-height formula also appears in the snowflake update under the name "factor". I'd like every such local to say what it holds, consistently across files, so the depth and ground logic can be followed and maintained. Rendering behaviour must stay exactly the same.

In the tree placement loop, a random depth between 450 and 1000 is drawn into `mydepth`. The loop derives the visible height `h` and width `w` at that depth and picks an x. Trees nearer than 501 and right of x 20 are mirrored to the left so they stay clear of the snowman. The loop then lifts y by `xtoy = (mydepth - 300) * (3f/7)`. The name `xtoy` suggests some mapping from x to y, but the value depends only on depth. It is the height the ground has risen at that depth. The comments already describe it that way ("Raises farther trees"), so the name contradicts its own documentation. `mydepth` carries a pointless prefix.

The light setup has a worse problem. The array `spcD` reads as specular, yet it is passed to `Lightfv` with `GL_POSITION`. Anyone scanning for where the light's specular colour is set would be misled. The pinned pointers `h2`, `h3`, `h4` say nothing about which parameter each feeds. In the background drawing code, `h4` and `h5` are reused as pointer names for vertex and colour data. That reuse across methods makes them look related when they are not. In the resize code, `buttom` is a typo passed straight into `Frustumf`.

The companion snowflake update computes the same expression, `(-Location.Z - 300) * (3f / 7)`, and calls it `factor`. That value raises the bottom-plane bounce threshold so flakes settle on the sloped ground. Because the tree code and the snowflake code share this concept, I want one name in both places. `groundHeight` fits the comments in each spot. I'll also rename the snowflake file's `ovd` to `oldLocation`, `dz` to `swirl` and `cof` to `margin`, and update the comments that mention `factor`. A shared helper for the ground formula is tempting. But that changes structure rather than naming, and I'd rather keep this purely cosmetic.

So the work is renaming only. `mydepth` becomes `depth` and `xtoy` becomes `groundHeight`, with the comment that references it updated. `spcD` becomes `posD`, and the pointers become `ambient`, `diffuse`, `position`. The background pointers become `vertices` and `colors`, and `buttom` becomes `bottom`. I'm deliberately leaving `h`, `w`, `r` and `l` alone. They are short but conventional in this geometry, and the comments explain them.

The one real risk is a name collision. `depth`, `position`, `vertices`, `colors` and `bottom` are common words. If any enclosing method already has a local or parameter with one of those names, C# rejects the duplicate. If a field shares the name, the local would shadow it silently. I still need to check each method, and probably the class's fields, before settling on these names. The `fixed` statements declare their pointers in nested scopes, which also needs a look against locals declared later in the same method. The arithmetic, the comparisons `depth < 501` and `x > 20`, and the argument order to `Frustumf` and `Lightfv` must be untouched.

Since behaviour should not change, a test should pin down equivalence. With a fixed random seed, `treePositions` should hold identical values before and after the rename. The frustum passed to `Frustumf` should be identical for a given client size. Light parameters should reach the same `Lightfv` targets. For the snowflakes, a seeded simulation step should produce the same locations and speeds. A compile alone catches most mistakes here, but a swapped pointer in the `fixed` blocks would still compile. That is exactly what the comparison should guard against.